The thermal-inertia dropdown on the energy page is exposed as `chkInersi`. The "chk" prefix reads like a checkbox, and "Inersi" is a misspelling. Anyone working with the energy page, its handlers, the inertia calculation form, project save/load, or the tests is misled by the name. It should carry a clear, correctly spelled combo-box name everywhere it is used, with no change in behaviour.

In `energyType`, `chkInersi` is a public `ComboBox` holding the inertia groups ("متوسط", "زیاد" and so on). Several places depend on that name. Its `SelectedIndexChanged` handler restricts `comboEn` to "مداوم" for non-residential usage when the index is 2. The same rule is repeated in the usage-type setup and in `chk7_CheckedChanged`. The handler also writes the text into `GlobalVar.selectedPrj.InertiaGroup`. Load resets the combo to -1 and then selects the stored value. Save passes its `Text` into `insertBEnergyCons`. The inertia calculation form selects the computed group in the combo when that group is among its items.

I want a pure rename to `comboInertia`. The handler becomes `comboInertia_SelectedIndexChanged`, and the comment that names it is updated too. The event wiring in the designer code probably refers to the old handler name and still needs a look, or the build breaks.

Nothing about indices, items or conditions changes. The existing tests are the right pin: update the thermal-inertia tests and the save/load round-trip test to read `mf.energyPage.comboInertia.Text` and `e.comboInertia.Text`. They should still show "متوسط" after the calculation, "زیاد" after adding a 300 m² wall, "متوسط" again after editing the layer, and the value surviving save and reload.